The popup setup method is named with a doubled "PopUp" suffix, and the static Twitter sign-in flag on GoldEventPopUp has a misspelled name. Both names are confusing to read and search for. I want them given clear, correctly spelled names everywhere they are used, with behaviour unchanged.

In MasterPopUpManager, IllustBtnPopUpOpen loads an IllustBtnPopUp, calls setIllustBtnPopUpPopUp with the image name and the optional OnClose callback, and then opens it. DateMinicutBtnPopUpOpen makes the same call with only the image name. The doubled suffix is just a naming slip. I am renaming the method outright rather than adding a correctly named wrapper beside the old one, because keeping both names would only keep the confusion alive. DateMinicutBtnPopUp still needs a look: it either declares its own method under this name or inherits it, and whichever it is must be renamed in the same change or the call will not compile. I also want to search for string-based calls such as SendMessage or Invoke that might still use the old name.

The misspelled static flag on GoldEventPopUp gets a plain rename too. It is read and written in GoldEventPopUp, SNSImageShare and SNSImageShareScreenShot, and the test setup resets it, so every one of those has to change together. It is a static field, so Unity probably does not serialize it and no saved data is lost by the rename. The code must still compile, and the existing tests, with the reset updated, should behave the same. A useful extra test would confirm that IllustBtnPopUpOpen still passes both the name and OnClose through.